In the multiblend results, the price difference between the calculated mix and production (total and filtered) is wrong when more than one dimension is processed. The values grow with each extra dimension because earlier differences are counted again. With a single dimension the numbers look right. The difference should always equal the total price minus the total production price across all dimensions, for both the unfiltered and the filtered figures.

This method runs once per dimension and adds the current dimension's figures to the running values in results.InfoOnTopResults. TotalPriceProduction is updated by adding CurrentTotalPriceProduction just before the difference is computed. TotalPriceDiffProduction then adds the running TotalPrice minus the running TotalPriceProduction on top of the previous difference. So each call adds a cumulative difference to a cumulative difference. After two dimensions, the first dimension's difference is counted twice. It keeps getting worse with every further dimension. The filtered branch has the same defect: TotalPriceDiffProductionFilter adds TotalPriceFilter minus TotalPriceProductionFilter to its previous value, and both filter totals are already running sums.

The two figures need different fixes. For the unfiltered difference I keep the accumulation but add only this dimension's share, CurrentTotalPrice minus CurrentTotalPriceProduction. CurrentTotalPrice is probably set earlier in the same pass, the way CurrentTotalPriceProduction is; I still need to confirm that. For the filtered difference there is no per-dimension value here, only the running totals. Taking their difference directly is simpler and exact, so I drop the previous value from the sum and add a short comment explaining why. Nullability stays as it is: the filtered subtraction still works on the nullable totals and goes through ApplyFilterInfo as before.

A test should run two or more dimensions with known prices and production prices. It should check that TotalPriceDiffProduction and TotalPriceDiffProductionFilter each equal the summed price minus the summed production price. It should also check that a single dimension gives the same result as before.